In GameIntroductionScreen, the flag for the stereo countdown phase is called `stereoTime`. It reads like a duration rather than a yes/no state, and it does not match its siblings `isInSimulation` and `isInEndless`. Renaming it would make the intro-phase logic easier to follow, with no change in behaviour.

GameIntroductionScreen tracks which intro phase it is in with boolean fields. Two of them are `isInSimulation` and `isInEndless`, but the stereo one is `stereoTime`. The name suggests a float timer, and that is misleading here because the class also has a real float timer, `endlessTime`. `SetStereo` sets the flag to true, turns on the `stereo` object, puts "5" in `stereoCount` and sets `endlessTime` to 6. An `else if` branch in the update loop then checks the flag and counts `endlessTime` down by `Time.deltaTime`.

I'll rename the field to `isInStereo` so it follows the `isIn…` pattern. It is private, so only its uses inside this class need to change: the declaration, the assignment in `SetStereo`, and the branch condition. Nothing serialized or public depends on it. Logic and branch order stay exactly the same, so there is no new behaviour to test beyond checking that the stereo countdown still runs after `SetStereo`. I'm making similar clarity renames of locals and methods in other screens at the same time.